When an agent crashes or drops its connection with a reset rather than closing cleanly, the console fails. The read throws instead of being treated as a disconnect. Even after a clean disconnect, the departed agent still seems to be counted, so later rounds can wait for it forever. Agents that leave should simply stop being counted, and the rest should carry on. While here, a few more things need fixing. Concurrent log writes should not interleave. Running with no arguments should print usage instead of failing. Map entries with negative coordinates should be skipped rather than crashing the load.

Each agent gets its own handler. It reads a first line from the stream, then loops, reading one command per round. Today both reads call rStream.ReadLine() bare. A graceful close gives null, which the code already handles. A reset from the peer makes ReadLine throw an IOException instead, and nothing catches it. So a crashed agent makes an exception escape the handler. I want a reset to mean the same thing as a close: catch IOException around both reads, set strRecv to null, and let the existing null paths run.

The bigger problem is what the null path in the command loop does now. It closes the socket and breaks, but m_nAgent and m_nPendingAgent are left as they were. Round progress seems to depend on the pending count dropping to zero. If so, an agent that has left keeps the remaining agents waiting indefinitely. So on departure the handler should decrement both counters under m_oPendingAgentLock and signal m_pendingChangedEvent. The timing matters. Opening a round probably resets the pending count from the total. If I decrement right away, the reset could overwrite my change, or the change could land in the wrong round. So the departing handler first waits on stepEvent, the same gate a live agent waits on. Once the next round opens, it takes itself out of both that round's count and the total. I considered decrementing only m_nAgent and relying on the next reset. But a round may already be open and counting this agent, so both counters have to move together, after the gate.

Several handler threads write m_logStream. Two threads calling WriteLine and Flush at once can mix their lines or corrupt the writer. Locking on m_logStream around that pair is the simplest fix. The listener loop has a similar flaw: its catch closes sockListen but does not leave the loop. The next accept probably fails at once, so the loop spins on a dead socket. A break after the close ends it.

On startup, if nAgent is not positive, the code builds a VCConsole from strMapFileName even when that is null. I'd rather print a short usage line, "Usage: VCConsole (-n AgentNum | MapFileName)", and return. In LoadMapFile, the bounds check only tests the upper limits, so a negative X or Y passes and indexes m_arrDirt or stores an off-grid start position. Adding the lower bounds makes "outside the grid" true in both directions, and the doc comment should say exactly that. A repeated agent id still throws from Hashtable.Add, as the comment says.

Tests need a client that can drop with a reset. A zero-timeout linger followed by close on the test client's socket does that. The key test connects several agents and aborts one mid-game. It then checks that the others still get replies in later rounds and that the server does not hang. A second case should abort during the first read. Map-loading tests should confirm that negative coordinates are ignored without an exception.